The game's sound names come from the localization manager through a call named as if it returned an audio clip, yet it returns a string. The first time it is asked for a name, it also quietly loads the game's whole sound set. So loading happens at whatever moment the first roulette sound is requested, and a text-localization class is responsible for audio loading. The game's sounds should load at startup together with the lobby and game sound sets. The localization manager should only supply sound names, with no hidden side effects.

Right now every roulette sound call goes through `LocManager.GetAudioClip(Gm_Res.Audio key)`. That method checks a private `mGameSoundsLoaded` flag. On the first call it sets the flag and calls `SoundManager.GetInstance().LoadSounds(PrefsKey.a.Game, typeof(Gm_Res.Audio))`. After that it just returns `key.ToString()`. The callers then hand that string to `SoundManager.PlaySound`, or to `PlayMusic` for `ROULETTE_BG` when the game starts. In other words, the name is misleading: nothing about an `AudioClip` comes back, only the name SoundManager looks sounds up by.

The real issue is the hidden side effect. Whichever sound happens to be first triggers loading the entire `Gm_Res.Audio` set. In the normal flow that is probably the background music in `MyStart`, but it could be any of them, and nothing in the call site hints at it. The cost lands mid-game at an unpredictable point. `LocManager` is a text localization class, so audio loading does not belong there. The one-time guard also adds state that has to be reasoned about.

`GameManager` already loads sound sets up front during initialization. The lobby's `MUSIC_IDX_LIST` and `LocKeySound`, and the game's `SoundConfigure` under `PrefsKey.a.Game`, are all loaded there before `LoginManager` and `LobbyManager` are initialized. The obvious place is one more `LoadSounds(PrefsKey.a.Game, typeof(Gm_Res.Audio))` call next to those. Then the flag, the lazy branch and `GetAudioClip` itself can go from `LocManager`.

I could keep the lazy load and just rename the method, but that keeps the surprise. I could also move the guard into SoundManager, but that still ties loading to the first play instead of a known point. Loading eagerly has a price: `Gm_Res.Audio` is loaded even for players who never open roulette. That matches how the other sets are handled, and it is the simpler behaviour to reason about.

For the call sites, I need a plain name lookup. I plan to switch them to `LocManager.GetSoundName` with the same `Gm_Res.Audio` argument. I still need to confirm it exists with an overload that accepts this enum and returns the same string `GetAudioClip` returned, meaning the enum member's name. If it does not, it has to be added in that form. Callers include the result handler, the status changes, the no-more-bet tip, chip add-on sounds, place-your-bets, bet confirm and background music. There is also the numeric keypad script, which plays `ROULETTE_CLICK2` in its number, OK, delete and close handlers. Once the method is deleted, the compiler will flag any remaining user, and I should search the project for `GetAudioClip` to be sure none remain.

One case needs care: the ball announcement builds its key as `(Gm_Res.Audio)(11 + ((info.ball == 0 ? 50 : info.ball) - 1))`. This cast is unchanged. Whatever `GetSoundName` does, it must produce the member name for that integer just as `ToString()` did, or the announcements break silently. A test should check a few things: `Gm_Res.Audio` is loaded once during `GameManager` initialization, before any roulette call; the very first roulette sound, including `ROULETTE_BG`, plays without a stall; the name returned for a cast ball index, including ball 0, equals the member name; and no `GetAudioClip` references remain.